The report services, including the "Clausula de no Repeticion" report and the annual summary, no longer build against the shared report and policy service definitions. They need to match the current extension-type names and the current way of calling GetPolicyId, so PDF and ZIP downloads keep working as before.

Right now the no-repetition clause report looks up the policy with GetPolicyId(policyId: policyId) after ValidateUserByAppId succeeds. It tags the single report as Report.ExtensionType.Pdf and the bundled archive as Report.ExtensionType.Zip. The shared definitions have probably moved on: the extension enum members are probably now the uppercase PDF and ZIP, and GetPolicyId probably no longer accepts that named-argument form, most likely because it now takes a leading argument before the policy id.

I'll pass null for that first argument and the id second. I'll also switch every Report construction to the uppercase members. The sibling report services use the same enum members, so they need the same enum edits, and the one that calls GetPolicyId needs the same call edit. I'd rather not add lowercase aliases to the enum, because that keeps two names for one value. I still need to confirm in PoliciesService that a null first argument behaves like the old lookup by id alone. A test should check that a single report comes back as PDF and a batch as ZIP, that the file names stay as they are, and that the policy lookup with null returns the same policy it did before.